The engineering-bill screens still point at the old bill model namespace, the old DataItemList location and the old TreeNodeMoveType member names. The shared model and tree helpers have been reorganized, so this code no longer lines up with them. It needs to use the current locations and names so the project builds, with data loading and moving tree nodes up and down working as before.

Right now this form imports WELRITEC.Bill.HB.Model for its bill types. Its LoadData takes a WELRITEC.BaseModel.DataItems.DataItemList and hands it to FrmMainControl.Manager.DataItemList. The move-up and move-down handlers call _treeViewOperating.TreeNodeMove with TreeNodeMoveType.Up and TreeNodeMoveType.Down. The bill model types are moving to WELRITEC.BillProject.DataModel, and DataItemList is moving to WELRITEC.MinTemplateModels.DataItems. Sibling files are making the same switch: ObeConstructProject and ExcelData are now referenced from BillProject.DataModel, and a neighbouring file now imports MinTemplateModels.DataItems. The move enum members are probably now named MoveUp and MoveDown. I will check that against the enum's definition rather than assume it.

I'm changing the using directive and the fully qualified LoadData parameter type rather than adding aliases or shims. That keeps this file consistent with the sibling files and leaves one model namespace in play. The LoadData signature has to match whatever type FrmMainControl.Manager.DataItemList now expects, and every caller must pass the new type, so I still need to look over the callers. The handlers keep their null check on mySelectedNode and still call ExpandTree afterwards, so the only thing that changes there is the enum member. A test should confirm that LoadData accepts the relocated DataItemList and stores it, and that MoveUp and MoveDown still move the selected node one position up or down.